Tests and callers have to read the raw ReservePauseType number to tell whether a channel has a reserved pause, and whether it was set as a preset time. This is error-prone. Checking "type is 0" misses the case where only some bits clear. They need a clear way to ask both questions, and the reserve-pause test should assert each one.

Right now the reserve-pause test waits for the real-time data to report ReservePauseType == 0 once the channel pauses at step 2. That treats the reserve type as a single value, but it is a bit set. Bit 0 means a reserved pause is set, and the channel view draws its marker from that bit. Bit 1 means the pause was set as a preset time, the menu's pause pre-time. Comparing the whole value to zero ties the test to the exact encoding and says nothing about which part matters.

I'll give the channel two read-only properties, HaveReservePause and HaveReservePausePreTime, each masking its own bit of ReservePauseType. The test will use them in two places. After SendReservePause with a step-based reserve, it checks that the pause is present and is not a pre-time one. After the jump to step 2 uses the reserve up, it waits until HaveReservePause goes false instead of the type becoming zero. Other places that compare ReservePauseType directly probably need a look too.